Several report forms set the Crystal report's paper size by reading a private "kind" field of the printer's PaperSize through reflection. That depends on framework internals and throws if the field is missing or renamed. The aim is to get the same raw paper number through supported means, so printing keeps working across framework versions.

Right now the loop walks pd.PrinterSettings.PaperSizes looking for the entry whose PaperName equals AdvancedPrint_Data.PaperName. When it finds one, it calls GetField("kind") with NonPublic and Instance flags and converts the value to an int. It then casts that int to CrystalDecisions.Shared.PaperSize and breaks out. If no name matches, the report keeps its designed paper size. The public Kind property does not fit, because it reports driver-specific numbers as Custom. System.Drawing.Printing.PaperSize already exposes RawKind, which returns exactly the undistorted number. So reflection is unnecessary, and it fails with a null reference if the private field is absent.

I'll read RawKind directly and leave the matching, the cast, the break and the no-match behaviour unchanged. The same reflection line probably appears in many forms, including the invoice and sanadMamooli reports, so each one needs the same swap, and the stale comments should be updated too. A test should pin two things: a driver-specific paper maps to the same Crystal value as before, and an unmatched name leaves the report's paper size untouched.